In the nurse call rule tree, reading the groups back out more than once (calling SetEntityDetail twice) hands back each rule again on every read, so a group ends up with duplicated rules. Each read should return every group's rules exactly once, in tree order. Also, computing a sequence length should not fail when a single audio file's status cannot be found.

SetEntityDetail walks the top-level tree nodes, renumbers each NurseCallGroup and appends every rule node's NurseCallRule to group.Rules. The existing comment leans on SetControlDetail having cleared that list when it copied the group. That only holds for the first read. A second read appends the same rules onto a list that already holds them, so the rules come back doubled. The simplest fix is to clear group.Rules before the rule loop, so the tree is the single source of truth and the list comes out in tree order on every call. I'll update the comment to say that. Clearing does change what the zone-removal code sees. It iterates ((NurseCallGroup)groupNode.Tag).Rules, which may be out of sync with the tree between reads, so I'll switch it to walk groupNode.Nodes and strip the zone from each rule node's Tag. That reaches exactly the rules the tree shows.

Separately, when the sequence length is summed, a single audio file's length is read straight off AudioFileService.GetAudioFileStatus. If that returns null, this throws. I'll check for null and skip the addition in that case. A test should build a group with one rule, pass it to SetControlDetail, call SetEntityDetail twice, and assert that the second result has a single group with a single rule named as expected.